The captcha helper keeps the expected captcha text in one static value that all visitors share. One user's new image overwrites the answer another user is checking against, so correct answers get rejected. Validation also throws if no captcha has been generated yet. Each visitor needs their own captcha answer, and validation should simply fail when none exists.

Right now `CaptchaText` is a static auto-property. `GetImage` probably stores the generated text there, so every request in the app domain reads and writes the same field. With two users loading the form at once, the second overwrites the first user's answer. `IsValidCaptcha` also calls `Equals` on `CaptchaText` directly, so a null value, such as after a restart or when validation runs before any image was made, throws a NullReferenceException instead of returning false.

I'll keep the public static property so callers don't change, but back it with the current HTTP session when one exists. When there is no `HttpContext` or session, as in unit tests or non-web use, it falls back to a private static field. I'll wrap the session in `HttpSessionStateWrapper` so the helper works against `HttpSessionStateBase`. `IsValidCaptcha` then null-checks before comparing. Tests should cover separate sessions keeping separate answers, the fallback without a context, and false rather than an exception when nothing is set.